When a display's options dialog closes, the dialog, its icon, and any waveform panels the user removed in it are never disposed. They keep holding window handles and resources for the rest of the session. Closing the dialog should release the dialog and icon, and panels removed there should be freed.

The options handler for the waveform view builds an Icon from a manifest resource stream and an AllWaveformOptionsForm, then shows the form modally. On OK it clears _subviews and uxGraphPanel.Controls and re-adds whatever panels the dialog returns. Controls.Clear only detaches controls. A panel the user removed is dropped without being disposed. ShowDialog also leaves the form undisposed after it closes, and the icon is never released. So every session in the dialog leaks handles.

Before clearing, I walk _subviews and dispose each WaveformPanel that no longer appears as an Object in optionsForm.ObjectPanelPairs. Panels that are kept must survive, because they are re-added afterwards. After the if-block I dispose the form and the icon, so this also covers Cancel. The discrete-data, table and config views need the same treatment. A test should open the dialog, remove a display, press OK, and assert that both the dialog and the removed panel are disposed.